In the shipped world, claiming a time-limited day's reward opens the new-items alert showing the claimed item. If the player then redeems a code while that alert is still up, the code's goods should wait their turn and appear the next time the alert's mask is tapped. After a second tap the alert should close. Today that hand-off does not behave this way, so goods from a code can go unseen. Players should always see everything they receive, one batch after another.

The new-items alert keeps a queue of pending batches in `needLoadItemQueue`. Tapping its mask should move it on to the next batch, or close it when nothing is left. The base view's `AddOpenTween` is currently empty. A view that declares an `isShowTween` other than `ShowTweenType.NONE` therefore gets no open tween and no `showTween` component. My guess is that the alert depends on that open-tween setup when it shows a queued batch after the first one. That would explain why a code redeemed while the claim's alert is open does not come through cleanly on the next tap. I still need to confirm exactly where the alert reads `showTween`.

I would rather fix this in `AddOpenTween` than special-case the alert. Any view that asks for a show tween should get one, so the general fix also covers other views. When `isShowTween` is not `NONE`, it calls `com.game.core.TweenOpenView.AddTween(gameObject, isShowTween)` and then attaches a `TweenPlay` through `AddMissingComponent`. Using `AddMissingComponent` avoids adding a second `TweenPlay` when the view reopens. Views with `NONE` take no new path, so they see no change.

The test should reproduce the shipped flow. It enters `Client.Shipped`, opens the reward view, and claims entry 10002 under tab 800. It then waits until the alert dump contains item_1002. Next it switches to the code tab, types CODE1, and confirms. It waits until the alert's queue holds exactly one batch. One mask tap must then show item_400027 and must no longer show item_1002. A second tap must leave the alert's `IsOpened` false. Finally the test closes the reward view and stops the server in a finally block, so a failure does not leak a running world.